Tidy up the XML save/open helpers and the colour-to-hex conversion. The hex string ends with a pointless concatenation of an empty string. The serializer local in both save and open is named `_sr`, which reads like a field and sits right beside a reader/writer variable also called `sr` or `sw`. The code should read cleanly, with behaviour left exactly the same.

The colour conversion builds an ARGB hex string from four `string.Format("{0:X2}", ...)` pieces and then appends `""`. The empty string contributes nothing, so dropping it leaves the returned value identical. In the save and open methods, the XmlSerializer for `CEach` is held in a local named `_sr`. The leading underscore usually marks a field in C#, and in the open method `_sr` sits right next to the StreamReader named `sr`. That is an easy pair to mix up. Renaming it to `serializer` makes the role obvious.

I'm deliberately not touching anything else. The UTF-8 encoding without a BOM, the overwrite flag, the `using` blocks, and the assignment into `CData.each` all stay as they are. The comments about the main form needing to exist already describe real constraints, so I keep them. I'm also not turning these into a shared helper or caching the serializer, because that would go beyond a readability cleanup. Since the rename is local to each method, no other code depends on it. A round-trip test of save then open, plus a check that a known colour still yields the same eight-character hex string, would confirm that nothing changed.